Level types and daily-activity event IDs are written as bare integers all over the code. In this file, for example, `currentLevelType == 1` and the event 1027 appear inline. A reader cannot tell that 1 means the main city or what 1027 tracks. A typo in one copy would go unnoticed. These checks should read by meaning, with no change in behaviour.

In this class, the download UI shows only when `actorlv >= beg_download_zhiyuan1_lv` and `G_GameDataCentre.currentLevelType == 1`. The diamond spend path calls `recivedEvent(1027, 0, num)` for any non-zero amount, before the balance check runs. The same magic numbers turn up elsewhere. Level type 1 is the city. Type 3 is the arena, as the NPC click handler shows. The store sets type 4, and the fight check uses 2. Other sites pass event IDs 1002 and 1005 to `recivedEvent`. I'll point every site at named constants in `Const`, for example a city level type and a diamond-spend daily event, and keep the values the same. I'm not introducing an enum. `currentLevelType` is compared as an int everywhere, and the server probably sends these values, so an enum would only add casts.

Order and semantics must not change. The event still fires before the balance check, even when the spend is then rejected. Each constant has to equal the literal it replaces. A test should confirm that the download UI shows only in the city, and that the spend event is still sent with the same ID and amount.